The "flamesdeath" statistic is far too high. Once a tank dies in flames, the count keeps rising for as long as the wreck exists, when it should grow by exactly one per flame kill. This affects Pz38 and the other tank types alike, so the stat is currently meaningless.

In Pz38_Main_scrpt, deathInFlames is set to true in the hit-handling branch that awards the flame bonus, and then stays true. The block further down in Update that checks deathInFlames stops the tank, queues a crate if none is queued, and also calls gameController.Counter("flamesdeath", 1). Because that block runs every frame while the flag is set, the counter is bumped every frame instead of once. The existing comment above the block even says so. I could add a separate guard flag inside that per-frame block. But the bonus branch is where the flame death actually happens, and it is where the flag goes from false to true. Calling Counter there, right after deathInFlames = true, gives exactly one count per kill without adding any new state.

Next I drop the call from the per-frame block and trim its comment so it only mentions the crate. The rest of that block, meaning tankOnMove and the crate queuing, stays as it is. The same pattern exists in Pz3, Pz4, Tiger, VK3001H, SdKfz222 and one more tank script, so each needs the same move. A test should kill a tank in flames, let several frames pass, and check that "flamesdeath" went up by exactly one.